Several local variables in the enemy behaviour script have names that say nothing about their purpose or actively mislead. The random brightness applied to the jelly boss and potato-mash sprites, the one-in-ten item-drop roll, and the per-frame movement target in the mokuren shuttle and mokumokuren bosses are all hard to read. The movement target even shares its name with a class field, so a reader can easily think the field is being updated. I want names that say what each value is, with no change to how any enemy behaves, so this code is safer to maintain.

The enemy script has a few local variables whose names don't match what they hold. In the jelly_boss branch and in boss_potatomash_imo, a float called koseigrd is drawn from Random.Range(0.8f,1f) and used for the r, g and b of sprren[0].color. It is plainly a brightness, and the name doesn't say so. In the potato-mash drop code, an int called he holds Random.Range(0,10). A value of 1 calls wakegamtr(0), a value of 2 calls wakegamtr(1), and any other value clears prefab_item. The name he tells a reader nothing about it being a draw.

The worst one is in boss_mokuren_shuttle and boss_mokumokuren. Each declares a local Vector3 randmoku = Vector3.zero at the top, and the active sct state sets its x and y. Each method then calls transform.Translate((randmoku - pos) * Time.deltaTime). The existing comment in the shuttle says outright that this local hides the randmoku field. That is the real problem. Anyone reading those methods, or searching for randmoku, will reasonably think the field is being written each frame. In fact the field is never touched there. The behaviour is correct, since the target resets to zero every frame and the origin is the default when no state sets it, but the name hides that.

My fix is to rename the locals and leave the logic alone. The brightness becomes akarusa, the roll becomes kuji, and the movement target becomes moku. I'm not turning the shuttle's target into the field, and I'm not hoisting it into a member. That would change semantics: the target would persist between frames instead of falling back to the origin, and the bosses would drift differently. A rename is the only option that keeps the behaviour identical and removes the confusion. Since the shadowing is gone, the old comment explaining it no longer applies, so I'll shorten it to say the target starts at zero each frame. I'll keep the easing comments.

One edge case needs a real check before I commit to moku. If cat_enemy or cat_basic already has a field or property called moku, the rename would just recreate the same shadowing under a new name. I still need to search the class hierarchy for that. I also need to confirm akarusa and kuji don't collide with anything in scope. Every use of randmoku inside both methods has to be renamed, including each sct branch in boss_mokumokuren (states 0/1 setting, 2, 3 and 4) and the final Translate. If I miss one, it compiles silently against the field and changes movement. That risk is why I'll go through those methods carefully rather than rely on a plain text replace. The randmoku field itself stays as it is, and whatever else uses it is unaffected.

The same kind of cleanup is going on in other scripts: vague or misleading locals are getting descriptive names, with the Vector2.right helper now called migi and the ease step called hendou. So I'll keep to that style and not restructure anything here.

For testing, behaviour has to be pinned as unchanged. The jelly_boss and potato-mash sprites should still get a grey level between 0.8 and 1. A roll of 1 should still wake slot 0, a roll of 2 should wake slot 1, and every other roll should clear prefab_item. For both mokuren bosses, each state should ease toward the same target as before, and the object should return toward the origin when a state sets no target. The randmoku field's value should stay unchanged across those methods.